Game code has no public, typed way to load an asset by its project path or by its GUID, and no way to make the engine re-read a file that changed on disk. Users need simple typed loads that return null when nothing of that type exists, plus a way to drop a stale loaded copy.

BAsset today only assigns its guid from objectId and guards saving through EnsureAssetCanBeSaved. The loading machinery lives in the internal BAssetReferenceLoader: it resolves project-relative paths, looks up GUIDs in metadata, and holds loaded assets in weak cache entries. None of that is reachable from user code. I will expose three thin static members on BAsset. Load<T> and LoadByGuid<T> forward to the loader's untyped overloads with typeof(T) and narrow the result with `as`, so both a missing asset and an asset of the wrong type come back as null rather than throwing. Invalidate forwards the path so the next load reads the file again.

I am putting these on BAsset, not making the loader public, so the cache and path rules stay internal. The loader's exact behaviour still needs a look: whether Invalidate treats a rooted path and a relative path to the same file as one entry, and what it returns for a blank path. Tests should check four things. A load with the wrong T returns null. Two loads of the same path return the same instance while it is alive. A load after Invalidate returns a fresh instance. LoadByGuid finds an asset through its metadata GUID.